Under Mono, restarting the server, whether by hand or on the timer, leaves the old process alive and still holding the listening port, so the new instance cannot take it over. Separately, error replies sent to terminals should use the same UTF encoding as other replies.

Under Mono, Application.Exit (and Restart, which goes through it) only raises FormClosing on the form. None of the shutdown code I rely on runs there. The WaitingForConnecting thread keeps blocking on the listening socket, so the old process never exits and never releases the port. The new instance then cannot bind. The fix belongs in a FormClosing handler. It sets ExitApplication so the accept loop knows it should stop, then calls SocketServ.CloseSocket to unblock the pending accept. I pick FormClosing over other shutdown hooks because it is the event Mono does raise for Exit and Restart. I still need to attach the handler to Form1 in the designer file. I also need to check that CloseSocket does no harm if it runs twice or when no socket is open.

ViewError currently builds its reply with RrepareSrt. I switch it to RrepareSrtUTF so Cyrillic error text reaches the client in the same encoding as other replies, though I should confirm that the client decodes it that way.

Tests should cover three things. After Перезапуск, the old process should be gone and the port free. The new instance should accept connections. An ERROR reply should arrive with readable text.